Every test class carries its own copy of the helper that runs command-line tools on a saved PDF. Each copy reads standard output to the end before reading standard error, so a tool that writes a lot to standard error can hang a test. Tests should share one helper that cannot stall this way.

Right now each test class, including the HTML conversion tests, defines a private static Run. It starts the tool with both streams redirected, reads StandardOutput to the end, then StandardError, then waits for exit. If the child fills the standard-error pipe while I am still blocked on standard output, neither side moves and the test hangs. The annotation and form tests also each define a near-identical Objects helper that differs only in its temp-file prefix. Fixing the read order in every copy would leave the duplication in place, so I am moving Run and Objects into one internal static class, Tools, and importing it with using static Tools. That way the call sites here, such as the helper that runs a tool after qpdf --check, stay unchanged.

In the shared Run I start ReadToEndAsync on standard error before the synchronous read of standard output, so both pipes drain at the same time. I keep the result as standard output followed by standard error, as before, so assertions on the combined text still match. Objects now uses a single "evopdf-" temp prefix with a GUID, which keeps paths distinct. The other classes lose their copies in the same way. The existing qpdf-based tests should keep passing. A tool that writes heavily to standard error is the case that should no longer hang.